When a saved file is opened whose model is M51i while the current model is M51, the program asks whether to switch models. These are the same device, so the question is needless and confusing. Such files should load without the model-switch prompt.

Right now the load routine compares the file's model, NewMODEL, with the current MODEL by exact string equality. Any difference makes it show the MARKEDWORDS_TABLE[33] question, and declining returns false before anything is copied into dataApp. M51 and M51i differ only by a suffix, so a file from one variant always triggers the prompt on the other. I am loosening the check to whether NewMODEL contains MODEL. That treats the suffixed name as a match without hard-coding a list of aliases. A mapping table would be more explicit, but the variant naming appears to follow this pattern, and containment keeps the fix to one condition.

I need to be aware of the edge cases. The check is one-directional. With MODEL as M51i and a file from M51, the prompt still appears, and that case still needs a look. It also accepts any model name that merely contains MODEL, which could match unrelated names. Both MODEL and NewMODEL must be non-null. A test should cover an M51 file on M51, an M51i file on M51, and a truly different model, which should still prompt.